The value setter of the numeric input control is hard to follow. Its local variables have names that say nothing: two are called HelpMin1 and HelpMax1, and one is simply a. A reader has to work out what each one holds. We are tidying names across the list-view controls, and the companion numeric control should use the same names for the same ideas. This setter should read clearly in the same way, and its range checking, value storage and event behaviour must not change at all.

Today the setter rounds this.min and this.max to the UI culture's NumberDecimalDigits and keeps them in HelpMin1 and HelpMax1. It then checks the incoming value against whichever bound is looser, the rounded or the exact one. Out-of-range input is flagged first, and the value is stored anyway. Next it parses tbox.Text into a local named a. If that parsed value equals the new value and IgnoreValueChange is set, it raises ValueChanged and returns early. Otherwise, if the value lies within the loosened bounds, it sets CorrectValue to true. The logic is fine. The problem is that the names hide what each variable means. The "1" suffix on HelpMin1 hints at a sibling variable, which is confusing. a is really the number the text box shows right now.

I am renaming HelpMin1 and HelpMax1 to roundedMin and roundedMax, and a to shownValue. The companion control's text validation computes the same rounded bounds in tempMin and tempMax, and those become roundedMin and roundedMax too. Both places will then use one vocabulary for the "looser of rounded and exact bound" idea. I could also pull that repeated ternary into a shared helper, since the setter writes it twice and the other control writes it several times. That would touch more code than a naming cleanup should, so I am keeping this to renames only.

Every use has to change together: the out-of-range check, the TryParse out argument, the equality check in the early return, and the later validity check. I also need to confirm that nothing further down the setter still refers to the old names. A test should show that behaviour is unchanged. With min 0.333 and two culture decimals, 0.331 should still count as valid. An out-of-range value should still be stored but marked invalid. Setting the value the box already shows, with IgnoreValueChange true, should raise ValueChanged exactly once and skip the reformatting.